Both places in MainActivity that set the MSAL parent-activity hook carry a needless cast on the fallback to the activity itself. It clutters the code and probably trips a redundant-cast warning. I want it cleaned up with sign-in behaviour exactly as before.

In OnCreate and again in OnResume, AuthService.ParentActivityOrWindowFunc is set to a lambda returning CurrentActivity ?? (object)this. CurrentActivity is probably typed as Activity, and this is a MainActivity, which derives from Activity. So the coalesce works fine without the cast and yields an Activity. That Activity then converts implicitly to whatever return type the delegate has, probably object. The (object) cast only widens one operand, so it does nothing, and an analyzer will likely flag it. I still need to check the delegate's declared type so that dropping the cast doesn't change overload or type inference.

I will drop the cast at both sites and leave the rest alone, including the comments, the LogAuth calls and setting CurrentActivity in OnResume. At runtime the lambda still returns CurrentActivity when it is set and the current MainActivity otherwise. A clean build with no cast warning is the main check. A sign-in launched after resume should still receive the foreground Activity as its parent.